Text generation started from this request runs as a fire-and-forget background job, yet the generator can't tell it apart from a run a user is watching. Background runs should be treated as non-interactive. The flag for storing generated text should also say plainly what it does.

Right now this handler enqueues the site-profile task with `notify: true` and then starts the generator without awaiting `StartAsync`. Its task is discarded, so nobody is watching the run. Still, nothing tells `_textGenerator` that. The `notify` name is also misleading: as far as I can tell, the argument really decides whether the suggested text is saved. Renaming it to `saveSuggestedText` states that meaning, and I keep passing true so stored results don't change.

I want an explicit `isInteractive` argument on both `EnqueueSiteProfileTaskAsync` and `StartAsync`. Inferring it from the lack of an await isn't possible. This handler passes false to both. The other background entry point, which awaits `StartAsync`, needs the same false values. The generator itself and every other caller need updating for the new signature, and I still need to check which interactive callers should pass true. A test should check that this endpoint enqueues and starts with `isInteractive` false while still saving suggested text.